Several properties carry misspelled names: Porta_Imporessora_Etiqueta, Lauoyt_Etiqueta_Padrao and ProdutoSinonios. The code should use the correct spellings so it reads cleanly. The database columns stay exactly as they are, so existing schemas and stored data keep working unchanged.

Right now the system entity exposes Porta_Imporessora_Etiqueta and Lauoyt_Etiqueta_Padrao, and the mapping binds each one to a column with the same misspelling. A comment on the entity warns that renaming either property changes the column name the mapping has to match. That only holds while the column name is derived from the property. Both Map calls here already pass the column name as an explicit string. So I can rename the properties to Porta_Impressora_Etiqueta and Layout_Etiqueta_Padrao and keep the strings "porta_imporessora_etiqueta" and "lauoyt_etiqueta_padrao" as they are. The stale warning can then be removed.

The Length(20) and Length(Int32.MaxValue) settings stay as they are. Fixing the column names as well would need a schema migration, which is more than this task asks for. ProdutoSinonios becomes ProdutoSinonimos in the same way. Its HasMany keeps KeyColumn("id_produto"), and the controllers that iterate it need updating. I still need to search for any remaining references, including views or reflection-based code that might use the old names. A mapping test should confirm that both renamed properties still load from and save to the original columns, and that the synonym collection still loads.